Every typed allocation helper in Module1, from `AllocateYxBytes` through `AllocateGeoPowerLineNodes`, sets up its local `buffer` with `((void*)0)`, a C-style null cast. That is legal C#, but it reads as foreign and it is noisy. It also suggests the zero has some special meaning, when it is only the ordinary null that these functions return for a zero count. I want these initializations written in idiomatic C#. Behaviour must not change: a zero count still yields null, and the overflow checks and allocation paths stay as they are.

Each allocator in this group follows the same pattern. It declares `void* buffer` and sets it to `((void*)0)`. Only when `_Count != 0` does it check the count against a per-element-size bound and allocate. The comment in `AllocateYxBytes` says a zero count skips both `@new` and `zit` and returns null, so callers have to look at the count they passed to tell an empty request from a failed one. The initial value of `buffer` is exactly the value that comment describes. It should read as plain null, not as a cast of the integer zero.

The cast is a leftover C idiom. In C#, `null` converts implicitly to any pointer type, including `void*`, so `void* buffer = null;` compiles to the same zero pointer. Nothing depends on the spelling, because comparisons such as `buffer == null` and the later casts to the typed return pointers work the same way. I plan to change only the initializer in each function and leave the bounds, the products quoted in the comments, and the allocation calls alone.

There are a few options. I could use `default`, or drop the initializer and assign in both branches. `default` is less obvious to a reader than `null` for a pointer. Dropping the initializer would mean restructuring every function so that each path assigns `buffer`, which risks changing control flow in code whose overflow comments are carefully tied to its current shape. `null` is the smallest edit and the most readable one, and it matches the null-return contract the comments already describe.

The edit has to cover every helper with this pattern so they stay consistent. The set I know of is `AllocateYxBytes`, `AllocateZcShorts`, `AllocateGridLevelInfos`, `AllocateStrings`, `AllocateVec4fs`, `AllocateRawDataCaches`, `AllocateBytePointers`, `AllocateFieldDefs`, `AllocateFeatures`, `AllocateSimpleMeshes`, `AllocateMaterials`, `AllocateGeometries`, `AllocateRoutePoints`, `AllocateGeoEntities`, `AllocateFrameAnimationFrags` and `AllocateGeoPowerLineNodes`. Before finishing, I should search the file for any remaining `((void*)0)`. Other pointer initializations outside these allocators may use the same form, and they would probably deserve the same treatment. I will check rather than assume none exist.

There are no real edge cases, because the value is identical. The one thing to confirm is that no expression relies on the cast for type inference. Each use is a `void*` local with an explicit type, so `null` binds directly. The zero-count path still returns null. The overflow paths, which reject counts above bounds such as 2305843009213693951 for 8-byte pointers or 461168601842738790 for 40-byte strings, are unaffected.

Existing tests should pin the behaviour down. For each allocator, a zero count should return null without calling the underlying allocation. A count just above the documented bound should take the overflow path. A small positive count should return a non-null, correctly typed buffer. If those assertions exist, they should pass unchanged. If they don't, a zero-count null check across a few representative helpers is worth adding, because that is the contract the initializer expresses.